The platform base class is a shell. Create and Terminate do nothing and Instance is always null. The DLC queries return null or false whatever the platform reports. Initialise and SetupAchievements ignore what they are given, and the language getters return a default value. A game that starts its platform and asks it for DLC, achievements or language gets nothing usable, and the Steam platform tests cannot run. The base class should keep one live platform between Create and Terminate. It should answer DLC, language and build questions through the platform's own hooks, and report required DLC as missing until it is installed.

Right now every public member of the generic platform base is a stub. Instance returns null. Create and Terminate have empty bodies. TitleID returns null. FindDLCConfigForName and the installed and available DLC enumerations return null. IsDLCInstalled, IsDLCAvailable and IsDLCPurchased all return false. GetSystemLanguage and GetRecommendedLanguage return default(SystemLanguage). Initialise and SetupAchievements throw away their arguments. The method that reports missing DLC assigns an empty list and returns false. The virtual hooks around these are already there: InitialiseInternal, TerminateInternal, IsDLCInstalledInternal, IsDLCAvailableInternal and the _Internal language getters. Nothing calls them, so a concrete platform such as the Steam one never takes part.

The fix is to connect the public surface to those hooks instead of adding new plumbing. Create builds one T only when _instance is null and then runs InitialiseInternal. A second call keeps the first platform, which the Steam test checks with Assert.Same after calling Create again. Terminate runs TerminateInternal and clears _instance, and it does nothing when no platform exists. Instance and TitleID return their backing fields. The language getters forward to their _Internal versions. SetupAchievements hands the data to Achievements.Setup.

For DLC, Initialise stores the configs, using an empty array when given null. It also starts fresh dictionaries for installed, purchased and available state and for version info. I am not caching installed state at this point. Installed and available are asked of the platform each time through the Internal hooks, because a user can buy or install DLC while the game is running, and the DLC test expects the result to change once the user owns it. The IDLCConfig overloads guard against null before they call a hook. The DLCName overload goes through FindDLCConfigForName, which does a LINQ FirstOrDefault on the configs, so an unknown name gives false instead of throwing. The enumerations filter the configs with these same checks, and they also fall back to an empty array so that enumerating before Initialise is safe. IsDLCPurchased reads the purchased dictionary and treats an absent entry or a missing dictionary as not purchased. The missing-DLC check goes through the available DLC, adds the name of each one that is not installed, and returns true when the list is not empty. The list is still always non-null, as its comment promises.

I am also adding some small members that callers probably expect. DebugBuild reads Debug.isDebugBuild. RetailDebugBuild is true for a non-debug build when IsPublicBuild() reports PublicBuildType.No, so that a build counts as public only when it is neither of the two. UsingSteam defaults to false, and the Steam platform should override it, since the test asserts it is true. HasDLCInstalled forwards to IsDLCInstalled. I am also declaring the PublicBuildType and InstallErrors enums in this class. The new LINQ use needs System.Linq. The Core and BELLENO.Core.Interfaces usings come out. I still need to check that nothing in this file relies on them, and that the interfaces resolve from BELLENO.Core. GetDLCVersion stays at its default return for now.

For edge cases, a Terminate before any Create has to be harmless. A DLC lookup before Initialise has to return empty or false and not throw a null reference. Null configs must never reach the Internal hooks. Since _instance is static per T, tests that share it need to run one after another, and the Steam tests sit in one class for that reason.

Tests should pin down several things. Create is idempotent and Terminate nulls Instance. A required DLC shows up as missing until the platform reports it installed, and then it does not. Unknown names and null configs report false. Lookups before Initialise give empty enumerations.